Calls to the stored-procedure helpers (ExecuteProcedur and ExecuteProcedurScalar) pass their ProzedurParameter values as loose trailing arguments. The helpers' parameter-passing contract is being tightened, so these call sites need to hand over their parameters as one explicit collection. The procedures, parameter names, values and results must stay exactly as they are, so that Rezertifizieren, tracing and short-URL generation keep working.

Rezertifizieren currently calls ExecuteProcedur("eCert_ZertAuftrag@Rezertifizierung", …) and lists six ProzedurParameter objects as separate arguments after the procedure name. That probably relies on a params-style overload. The same loose-argument pattern appears in up_Trace in the exception logging and in the eCert_GenerateShortUrl@Sel scalar call. Those are being moved to an explicit array as well, which suggests the loose-argument form is going away or becoming ambiguous. So I wrap the existing arguments in new[] { … } and leave everything else alone. That covers the old and new FK_ZertAuftrag, the new FK_ZertAntrag, the null FK_ZertAntragType typed as Int, the FK_User taken from the ticket, and isWeb. Each keeps its name, value, flag and SqlDbType, and in the same order.

The case to watch is @FK_ZertAntragType with a null value. The array element type comes from the ProzedurParameter constructions, not from that null value, so new[] still infers ProzedurParameter[]. Other callers in files I haven't touched still need a look and probably need the same wrapping. To test this, Rezertifizieren should still return keys read from the first result row, and the procedure should receive the same six parameters as before.